In the ProgramTests fixture, the temporary working directory field sits between the stub-path fields, away from the recordings directory that is built inside it. The declarations should be regrouped so that related fields sit together and each dependency is easy to follow. Test behaviour must not change.

VB field initializers run in the order they are declared. Right now WorkDir is created right after StubsDir, then SearchPath is built from StubsDir and PATH, and then RecDir is created under WorkDir. Nothing is broken, because RecDir still comes after WorkDir. But the layout mixes two unrelated groups: the stub and search-path strings, and the temporary directories the tests create. A later edit could easily move RecDir above its parent, or add something between them, without noticing that one depends on the other.

I will move the WorkDir declaration below SearchPath so it sits directly above RecDir. SearchPath depends only on StubsDir and the environment, not on WorkDir. So reordering these two does not change any value, and the temporary directory is still created before RecDir needs it. Dispose is not part of this change. I don't need a new test. The existing tests are enough if they still find their stubs and write under rec as before.